When the collection reloads itself from its DataTable while an item is still being added (no row yet, or a detached row still in edit), that item vanishes from the list. The in-progress item should keep its place and still be committed to the table when its edit ends.

Today the reload clears the collection and rebuilds it only from DataTable.Rows. An item being added has no DataRow yet, or has one that is Detached with a Proposed version. Its row joins the table only when EndEdit raises AddMe, so it is not in Rows. The rebuild drops it, and the AddMe and RemoveMe handlers that would have committed or removed it are lost with it.

Before Clear I collect those items using that same test. A plain "not in Rows" check is not enough, because a detached row with no Proposed version is a deleted, saved row and should go away. After the rows are rebuilt I append the collected items to newItemList with the same AddMe, RemoveMe and HasChanges handlers the rebuilt items get, so they land after the table rows. A test should start an add, trigger the reload, and check that the item stays, that EndEdit still inserts its row, and that it appears only once afterwards.